In the AutoRun menu test scene, the button's click sound is an audio source with no clip. A placeholder sound in the game always has a blank clip of its own name, so the scene doesn't match the game. It also means the language-switch test can't confirm that the click sound plays before the buttons hide and show. The scene should give that sound a clip, and the test should expect the sound.

Right now the menu scene builder sets menu.tombol[3].soundOnClick to a bare AudioSource created with Add. That source has no clip. When one of the clicks in the language test plays it, the run probably records no audio line, or none worth asserting on. The test can only check the hide and show sequence.

I'll add a small shared builder that makes an AudioSource and gives it a blank AudioClip of the same name, one second long. I'll use it for soundOnClick. The new InAppMenu scene needs the same kind of source for AudioSFX, so one helper is better than setting clips by hand in each place.

With a clip present, the click should be logged as "[audio] soundOnClick: soundOnClick", meaning source name then clip name. The test should expect that line first in the InOrder sequence, ahead of "[hide] BtnLangIndo". That pins the sound to the click rather than to some later step. The checks for the "Pilih Bahasa" object and the Language pref stay as they are.